The RÚIAN address search should reject bad input before it tries to open the data file. Today a caller with an invalid ADM code or an incomplete address might only get a size or hash error instead of a clear message. Tests should lock in the input-first order.

The existing test shows that RuianAddressSearch.Search, given the locally built Ruian file and a valid-looking ADM "21710001", throws InvalidDataException with "Velikost RÚIAN nesouhlasí.", so the pinned size check refuses that file. What has not been pinned is whether malformed input is caught before any of that file work. If validation ran after opening, a user with a typo would see a misleading file error. Only the test changes here, so I assume Search already validates first, though I still need to check that in the search code itself.

Using the same Ruian file in the test is useful. Because that file always fails the size check, getting an InvalidOperationException back can only mean the input check came first. I want two cases. One is "+21710001", a code with a leading plus that a lax numeric parse would probably accept, and it should give "Neplatný kód ADM.". The other is an empty ADM with only the municipality "Praha" and no house number, which should give "Zadej obec a číslo domu nebo ADM.". The test should assert both the exception type and the exact message.